The test-email test is flaky. It counts the messages in the shared SMTP stub log before and after running, and it matches a subject that every run uses. Other mail sent in the meantime, or an earlier run, can make it pass or fail wrongly. It should check for exactly one message that only this run could have produced.

Right now `SmtpLog` starts with an empty string. Its loop reads the file only while the text looked for is missing. That means `SmtpLog("")`, which the test uses to get a "before" count, returns an empty log and never reads the file. The count is also fragile, because any other test mailing the stub in between shifts it. On top of that, the subject "Teams update checks on test-host" is the same for everyone. I'll make `SmtpLog` read the file once up front, so a call that matches immediately still returns real contents. I'll also give `Smtp` a `hostMachine` parameter that defaults to "test-host", so other callers keep their current config.

The test then makes up a random host name and builds the exact subject line, ending in a newline so a longer subject line can't match it. It waits for that subject, then asserts that exactly one "MESSAGE FOLLOWS" chunk holds both the subject and "To: admin@localhost". That pins down a single delivery to the right recipient and no duplicates, without caring what else is in the log. The random number comes from a bounded range, so it is unique with high probability rather than for certain.